Two places in ClientServiceCommunicator check whether an incoming MTD document is empty by doubling its length before comparing with zero. The check behaves correctly, but the doubling is confusing and needs a comment to justify it. It should read as a plain emptiness test with the same behaviour.

Both the async begin path and ProcessMTDWTR compute InMTD.Length * 2 and compare the result with zero before calling SaveBOD. Doubling never turns a zero length into a nonzero one or the reverse, so the condition is just an emptiness test. The comment next to the first check admits this. The multiplication adds nothing and makes readers stop and wonder why it is there. I'll compare Length with zero directly in both places and trim the comment so it only says that an empty document is rejected (error 15) and that a null InMTD throws into the catch, which then reports through the async result.

Behaviour stays the same: nonempty input still goes to SaveBOD with 0, empty input still takes the rejection path, and null still throws on the Length access. Tests should pin down those three cases for both entry points.